Some local variable names in the red-server directory code don't match the naming convention used elsewhere, where locals start with "a" and out/result values start with "o". The notify method calls its BackgroundWorker "aThread", even though it is not a thread. The announcement handler uses "laReset". GetWorkerRed calls its result "oR". These names slow readers down and suggest the wrong things. Please rename them so they follow the convention and describe what they hold. Behaviour must stay exactly the same, since this is only a readability cleanup.

The file mostly follows a prefix convention. Working locals start with "a", as in aArgs, aEntry, aEntryFound, aPair and aNow, and the returned value starts with "o". Three names break it. The notify method creates a BackgroundWorker, hooks wrk_NotifyWorkerRed to DoWork and starts it with a NotifyWorkerRedArgs, but names it aThread. That is misleading: it is a worker that runs on the thread pool, not a thread anyone manages. In wrk_NotifyWorkerRed, the flag that decides whether an existing RedList entry is dropped is called laReset. The "la" prefix appears nowhere else and its meaning is unclear. In GetWorkerRed, the RedRecord being built and returned is oR, which is too short to say what it is.

My plan is to rename aThread to aWorker, laReset to aReset and oR to oRed. No other approach is worth weighing. All three are locals, so nothing outside their own methods can depend on them. Changing the logic while renaming would only make the cleanup harder to review, so I keep this purely to names.

The care is in catching every use of each name so nothing is left dangling or bound to something else.

- **aWorker:** three uses in the notify method: the declaration, the DoWork subscription and the RunWorkerAsync call.
- **aReset:** the declaration initialised to false, the branch that keeps it false when aEntry.Version is -1, the assignment from the UpdateCounter mismatch or the 20-second LastRefresh timeout, the check that removes the entry, and the later test combining it with !aEntryFound before the CandidatesList handshake path.
- **oRed:** the declaration, the Power reset to 0 inside the locked section, the strict greater-than comparison and the two assignments to Power and Name, the IsNullOrEmpty check that decides whether candidates are logged, and the return.

None of the new names clash with existing locals in those methods. In particular, there is no other aReset or aWorker in wrk_NotifyWorkerRed or the notify method, so the compiler should catch any use I miss rather than quietly binding it to a different variable.

The behaviour has some subtle points, and they must come through unchanged. The Version == -1 case still treats the first announcement after a handshake as an update, not a reset. The TimeSpan.Compare against 20 seconds still uses == 1, which means strictly greater. The strict comparison in GetWorkerRed still keeps the first server met on a tie, which depends on dictionary enumeration order. Candidates are still logged only when a name was chosen. I am leaving the comments about these points as they are, because they don't mention the renamed variables.

Beyond a clean build, no new test is needed. Any existing tests of GetWorkerRed and of the announcement handling should pass unchanged. If there are none, one useful check would cover two things. An announcement with a changed UpdateCounter should still remove the entry and trigger a handshake. GetWorkerRed should return the highest-power usable server not already in VisitedReds, with an empty Name when none qualifies.